The photo-capture handlers in the views call their stream variable `riderPhotoStream`, though these pages take pictures of products, clients, or the user's own logo, not riders. The misleading name makes the shared camera and gallery code harder to read and maintain. Every `CameraButton_Clicked` handler should use one neutral, accurate name for the photo stream.

In this view, `CameraButton_Clicked` declares a local `Stream riderPhotoStream`. Both the camera branch and the picked-photo branch assign it inside the `ImageSource.FromStream` factory, which reopens the file via `File.OpenRead(path)`, and assign it again from `file.GetStream()` before `file.Dispose()`. Nothing here involves a rider, so the name is a leftover that misleads anyone reading the code. Other views have the same handler with the same name. There the stream is passed to the profile update service, or stored on `Clients.Picture` or `Products.Image`.

I am doing a pure rename to `photoStream`, everywhere the variable appears, including inside the lambda that captures it. I am not restructuring or extracting a shared helper. This keeps behaviour identical. Tests should only confirm that the page still builds and that taking or picking a photo still shows it in `PhotoImage`. The same rename goes into the sibling views so the name stays consistent across them.